The bitmap preview editor misbehaves in two ways. Page images loaded from downloaded bytes can fail or break later once GDI+ touches them again. Preview addresses that don't start with "http://", such as https ones, get a wrong root URL. Both should work reliably.

When a page loads, the editor wraps the downloaded bytes in a MemoryStream inside a using block. It passes that stream to Image.FromStream and assigns the result to picture.Image. The stream is disposed as soon as the block exits. GDI+ expects the source stream to stay open as long as the Image lives, because it may read from it lazily when the image is drawn or saved. Disposing it early can lead to generic GDI+ errors later. I'll create the MemoryStream without disposing it and let it live alongside the image. The image is already disposed before each reload. A MemoryStream holds no unmanaged resources, so leaving it to the garbage collector is harmless.

In the setup, rootUrl is cut at the first '/' found after "http://".Length. That offset is wrong for any other scheme. With "https://", position 7 is the second slash of "//", so the root becomes just "https:/". Searching for "://" with ordinal comparison and starting just past it handles any scheme. A URL without "://" or without a path slash is still probably unhandled and may throw. Tests should cover http and https inputs producing the scheme-plus-host root, and repeated page reloads that render without errors.